The symbol entry box on the news form still carries the designer's default name, textBox1, and its Enter-key handler is called textBox1_KeyUp. Other controls on the form have descriptive names such as lstHeadlines, grpSummary and lnkViewFull, so this one stands out. The generic name says nothing about what the box holds, which makes the form code and the UI tests that find controls by name harder to read. The box should get a name that says it holds the searched symbol, and its behaviour should stay exactly the same.

The box is declared in the designer file and laid out there with its anchor, location at 12,12, size 507 by 20, tab index 0, and a KeyUp hookup to textBox1_KeyUp. The form code reads it in many places. It sizes lstHeadlines from grpSummary.Top minus textBox1.Bottom, both in the constructor and in the list-resize code. It focuses the box in NewsForm_Load. It sets the box's text when a linked symbol arrives and when saved state is restored. Search reads it, skips the fetch when it is empty, and calls SelectAll on it. The KeyUp handler starts Search on Enter when the box is focused. Nothing is broken; the name just hides what the box holds.

I'll rename it to txtSymbol, which matches the prefix style of txtSummary and the lst/grp/lnk controls, and rename the handler to txtSymbol_KeyUp so the two stay paired. The Name property string matters as much as the field, because the tests look controls up by string, for example Find<TextBox>(window, "textBox1"). If I only renamed the field, those lookups would fail at runtime rather than at compile time. So the designer's Name assignment, the field declaration, the construction, the event wiring and the Controls.Add call all change together. The lookup strings in the tests change too. I won't touch the layout values, tab order or the handler body.

Compiler errors will catch any missed references to the field, but the test helper strings won't be caught that way. I'll update every one: the Search helper, the empty-input cases, the linked-follower assertions and the restore assertion. The existing tests then pin the behaviour: searching by symbol, empty input clearing without a fetch, linked windows receiving the symbol text, and restore filling the box and the window title. If all of them still pass with the new lookup name, the rename is complete.